The code that builds the Sex lookup list for the VIP data set has a misleading name, "Mathod", which looks like a leftover from copied payment-method code. It makes the file hard to follow. The same file also has a redundant string conversion when the branch-rights condition is appended to the SQL. Tidy both up without changing behaviour.

The lookup loader names its first two tables "VipGrade" and "Status", then adds a third one built in code. That third table is created by a private static helper called GetDataMathod, and inside it the table is held in a local named dtMathod. The table itself is named "Sex", with a single "Sex" column and three rows: an empty string, "男" and "女". The "Mathod" naming has nothing to do with what the helper builds, and it sends readers looking for a payment method. I rename the helper to GetDataSex and the local to dtSex, and I update the one call site in the same method. The table name, the column and the rows stay exactly the same, so consumers keyed on "Sex" are unaffected. The helper is private, so nothing outside the class can depend on the old name.

Separately, the branch-limit clause calls .ToString() on the result of Right.GetRightSQL before passing it to sbSQL.Append. I drop that call and append the result directly. I still need to confirm what GetRightSQL returns. If it is a string or a StringBuilder, the matching Append overload produces the same text. A quick test should check two things: the generated SQL with a user and no store selection is unchanged, and the lookup still returns a "Sex" table with its empty first row.